The MIDI input parser misbehaves on two degenerate inputs. Empty data deliveries still run through buffering and parsing. Running-status handling can also hit a remembered status that expects no data bytes. The parser should ignore empty input and drop such statuses rather than trying to frame following bytes with them.

Under `m_dataLock`, every incoming callback goes straight into `BufferIncomingData` and `ProcessBufferedData`, even when `dataLength` is 0. There is nothing to buffer in that case, so running the pipeline wastes work at best. At worst, whatever runs in that path gets triggered by an empty arrival. I'll return early inside the lock. In the running-status path, `bytesRequired` is `messageLength - 1`. For a one-byte status it comes out as 0 or less, and then the `m_latestAcceptedData.Length < bytesRequired` test can never stop the parse. That status can't frame the data after it, so I'll set `m_latestAcceptedData` to null and return. I prefer this to clamping `bytesRequired`, because clamping would still emit messages built from a status that carries no data.

Tests should check three things. First, an empty delivery leaves the buffer unchanged. Second, running status after a zero-data status produces no spurious messages. Third, normal running status with two data bytes still parses. I still need to check how callers of this path handle the early return.